Decrypting a string only works with the class's built-in private key. Data encrypted under some other key cannot be decrypted through this helper. Callers need to supply their own key at decryption time, and existing callers that rely on the default key must keep working unchanged.

Today `Decrypt(cipherString, useHashing)` takes its key from the static `privateKey` field. It decodes the Base64 input, then passes that key through `CreateHashCode` and decrypts it. No parameter lets a caller pick a different key. I'll add an overload that takes the key as its first argument and uses it in place of `privateKey` in the `CreateHashCode` call. The existing signature becomes a one-line delegation that passes `privateKey`, so its behaviour and all current call sites stay as they are. I could change the existing method's signature instead, but that would break every caller, and the overload avoids that.

The encryption side probably needs a matching keyed overload, otherwise nothing produces ciphertext under a custom key. I still need to check how `Encrypt` is shaped. Tests should round-trip a string under a custom key, with and without hashing. They should also confirm that the default-key overload still returns what it did before.